In a pushover analysis, the extra rows of the pushover case (for example a gravity row) do not pick up the joint loads and results of the load pattern they name. Row 1 uses whatever pattern happens to come first, so a model with the push pattern listed before a gravity pattern gets the lateral push counted a second time, and the first base-shear point comes out wrong. Each row should take the joint loads of the pattern it names, the same way frame loads already do. Separately, rigid-link elements should not get the between-offsets self-weight load.

Today, when `hala` is 0 or 2, the joint-summing block loops `pcase` from 1 to `PushOver.NumberRow` and, for each row, calls `GetJointLoadForcesMomentsForAnalysis` and the six translation/rotation getters with pattern index `pcase - 1`, scaling the result by `PushOver.ScaleFactor[pcase]`. The comment states this outright: row `pcase` reads pattern `pcase - 1`. So the link between a row and a pattern is pure position, and `PushOver.LoadName[pcase]` is ignored here.

That is the cause of the bug. A row is defined by the name of its pattern, and the frame loads are matched that way, but the joint side assumes the rows are listed in the same order as the patterns. In a model where the push pattern is created first and the gravity pattern second, a single gravity row named "GRAV-P" reads pattern 0, which is the push pattern. Its 100 N lateral load is then added again, scaled by the row's factor, so the sideways load at the control joint is inflated and the gravity loads are never applied.

I'll match by name instead: for each row, loop `pat` from 0 to `Loads.Number - 1`, compare `LoadsStoreAccess.EnsureLoadPattern(pat + 1).Name` with `PushOver.LoadName[pcase]`, and for each match read forces, moments, translations and rotations at `pat`, still scaled by `ScaleFactor[pcase]`. This mirrors how the frame loads already work, so joint and frame contributions of a row stay consistent. I prefer this over forcing the rows into pattern order, since users define rows freely and the name is what they choose. `EnsureLoadPattern` takes a 1-based index, which is why I pass `pat + 1` while keeping the getters 0-based.

Edge cases: a row whose name matches no pattern now contributes nothing, instead of silently reading some unrelated pattern. If two patterns shared a name, both would be summed; pattern names are probably unique, but that is worth keeping in mind. Swapping the sign conventions is not in scope: the existing pairing of `jmy` into `sumMx` and `jmx` into `sumMy` stays as it is.

There is also a self-weight issue in the distributed-load setup. The block that adds a load between the end offsets, when `ElementSelfWeightOption` is 0 or 2 and `ElementRigidzonefactor` is 0, currently runs for every element, including ones handled as rigid links. I'll additionally require `!RigidLinkMode || !RLElem.ContainsKey(ielem)`, so rigid-link elements in rigid-link mode skip that extra direction-5 load. My reading is that those elements are probably loaded through another path already and would otherwise get their weight twice; I still need to check the other self-weight branches to confirm nothing is left unloaded.

The test should pin down the pushover fix directly: a fixed-base 6 m by 3 m portal with "PUSH-P" created before "GRAV-P", 100 N lateral at the left top joint in the push pattern, and -1000 in Z at both top joints in the gravity pattern. Set one pushover row named "GRAV-P" with factor 1, run the analysis, and assert `Globals.BaseShearPush[0]` equals 100. A gravity row adds no sideways load, so any other value means the row picked the wrong pattern. The test must reset `PushOver.Do`, `MpAccuracy` and `NumberRow` afterwards so later tests are not affected.